The test suite covers only a little of the core game loop: starting a run and smashing a building into the ground. Steering, flattening props, tiles streaming in as the monster walks, civilian traffic, military units arriving with threat and wounding the monster, vehicles exploding on contact, the rampage gauge, its button and the Rampage Juice item, and the first-building tutorial are all untested. Any of them could break without anyone noticing. I want scene-level tests that pin each behaviour down, and I want the building test to also confirm that smashing fills the rampage gauge.

Right now this test class checks that a run starts and that walking into the nearest `BuildingPiece` raises `GameData.score` and `threatLevel`, moves the piece to layer 10 and drops it more than 20 units. That test finds the nearest building with an inline `FindObjectsOfType` sorted by distance to `Player`. Several of the new tests need the same lookup for other component types, so I'll move it into a generic `Nearest<T>` helper and have the building test use it too. While I'm in that test I'll also assert `GameData.rampageValue >= 100`, because smashing a building should feed the gauge as well as the score.

Each new test drives the scene through `Run` scripts and then checks observable state. For steering, I hold RightArrow for 0.5 seconds and read the heading from `GetControllerTransform`. It should land between 25 and 40 degrees, and it should stay put for the next half second once the key is released, while the monster keeps walking forward more than 15 units. For props, the nearest `PropPiece` should be squashed to a y scale of 0.003 within a second, and the score should be exactly 50. For tile streaming, I expect 9 tiles at the start. After 8 seconds the user tile's y should be 1, there should still be 9 tiles, tile (0,2) should exist and hold buildings, and no tile should have a negative y.

Civilian traffic needs no run at all. The test takes the first `activeNonHostileVehicles` entry and checks that it moves more than 5 units in a second. It also checks that the car stays within 8 units of a road line, which I take to be the 100 mark inside each 200-unit repeat. The timing of military spawns probably isn't fixed. So rather than one long wait, those tests raise `threatLevel` and loop in bounded steps until something happens: either health drops below 10 with `lastCollisionPosition` set, or a hostile vehicle appears. For the explosion I move the tank to 3 units in front of the player, so the contact doesn't depend on where it spawned. After that the score should rise by exactly 30, the tank's Rigidbody should stop being kinematic, and the matching achievement should show progress 1.

For rampage, filling `rampageValue` to `rampageLimit` should show `rampageBtn`. Clicking it should set `inRampage`, run the animator at speed 1.5 and reset the gauge, and the rampage should end after about 5 seconds. The juice test starts with one `RampageJuices` and waits 1.1 seconds before clicking `FillRampageClick`, since the control probably isn't ready at once. It then checks that a rampage started and the juice was used up. The tutorial test waits, in bounded steps, for the first-building tutorial to appear. It checks that the animator pauses, that the first `EndTutorial` click doesn't close the tutorial, and that a second click a second later does. That second click should resume the animator and set `SaveData.DestroyBuildingTutorial`.

Other code has to change with this. The test host builds the HUD by hand, so it needs the inactive `damageBuildingsTutorial`, `rampageTutorial`, `rearDamageTutorial`, `rampageJuiceTutorial` and `tapText` objects. Without them the HUD would probably hit null references when it toggles them. I'll also drop the 0.1-second wait from the shared `StartRun`. The steering and prop tests depend on tight timing from the start of the run, and an extra gap before them would probably skew those bounds.

The main risk is flakiness, so every loop has a hard cap and every float comparison except the animator speed check uses a range or a precision, never exact equality. What matters most is that each test pins one player-visible rule: an amount of score, a threshold, a duration, or a state flag.